The form designer code in MonitorFiscal sets several Anchor properties through redundant casts. Examples are label17, pnConfiguracao and groupBoxCustom2, each anchored to one AnchorStyles value wrapped in extra parentheses and casts. This is noise that static analysis flags and that makes the code harder to read. I want these assignments written plainly, with no change to layout or runtime behaviour. This is part of a wider cleanup of redundant expressions and unused locals across the project.

Right now label17.Anchor, pnConfiguracao.Anchor and groupBoxCustom2.Anchor are each given a single AnchorStyles member (Right, None and Left). The value is wrapped in a single cast back to AnchorStyles. The cast to its own type does nothing, so each value is already what the property expects. Dropping the cast and parentheses leaves the exact same enum value. Layout, docking and visibility do not change.

I leave multi-flag anchors like Top | Bottom alone, because the OR of flags makes the explicit cast more plausible as designer output. The cleanup here is aimed at single-value casts that are purely redundant. A wider normalising pass across every designer line would add churn with no benefit. The designer may rewrite these lines the next time someone opens the form. That is acceptable, and the plain form should still compile and behave the same.

The same cleanup belongs in the related places. Another form builds fonts with FontStyle.Bold | FontStyle.Bold, which is just Bold. A test assigns an unused list from Clica("enviarNFSe"). The NFS-e update code stores a RetornaUpdate result in retorno_update and, probably, never reads it. In those last two I keep the calls and drop only the unused locals, so side effects stay. No new test is needed for the anchor lines. The existing NFS-e test flow should still pass, and a build with analyzers should no longer report these warnings.